Buying a new life can currently take coins more than once for a single death, for example if the revive button is pressed twice before the 1.2 s respawn happens. Coins should be deducted only once per death. Separately, the interstitial ad that should appear every fourth time in the gold-button path never actually shows.

Right now NewLife only checks that playerInfo.xpCurrency is at least scoresToNewLife. It then subtracts the cost and starts the death coroutine, and the respawn comes 1.2 s later. Nothing marks that a revive is already underway, so every press during that delay charges again and starts another coroutine. My fix is to gate on gm.gameState being Lose and to switch the state to Pause right away, before the coins are taken. A second call then fails the check. I'm using the existing game state instead of adding a separate bool because it already describes "the player is dead". I still need to look at whether the death coroutine, or something else, sets the state back once the respawn finishes. If it doesn't, the next death would never reach Lose again.

In the countAds block, the counter resets at 4, but no ad is ever shown. I'll call ShowNow on the GBNHZshow object before the reset. GameObject.Find returns null if that object isn't in the scene, so this call needs checking in every scene that uses it. A test should confirm that two quick NewLife calls after losing deduct scoresToNewLife only once.